The text-panel editor writes each item's computed play time into a field on the timeline item that is going away. The item control now shows that duration through its general text label, so the editor no longer builds and the "… s" time stops appearing on the timeline. The editor should write the same duration values into the label the item now uses, for rolling, blinking and static text, with or without a wipe after the loop. Users rely on that number to plan how long a list runs, so it must stay correct and visible.

Today the editor computes a duration string and assigns it to `TrenutniDO.Trajanje.Text` in two places. The first is a short routine that picks `TrajanjeAnimPrelaza` for rolling text and `TrajanjeSlike` for blinking (with `Freeze * 2`) or static text. The second is `ObradiTekstPanel`, which adds the wipe transition time when `LoopAfterWipe` is set, `Loop` is positive and a transition exists. It handles a media transition through `iGifBrFrAnimacija`, and an embedded wipe of type 0 or 1 across the display width or height. Every branch ends by formatting a number with " s".

The cause is on the timeline item side. `DisplejObjekat` probably now shows its duration through `lblText` and no longer has `Trajanje`, so each of these assignments points at a member that is gone. The fix in this file is to send every one of those writes to `lblText` instead. The arithmetic, the `Math.Round(..., 4)` and the " s" suffix stay exactly as they are.

I could ask for a `Trajanje` property on the item that forwards to the new label. That would leave this file alone, but then one control would have two names, and every future reader would have to work out that they are the same label. It is better to rename every use now while the set is small and fully known: two routines and eighteen assignments. I also change the summary on `ObradiTekstPanel` and the inline comment about wipe types so they name `lblText`. Otherwise the comments would point at a member that no longer exists.

I leave the branch structure alone on purpose. An embedded wipe whose type is neither 0 nor 1 still writes nothing, so the label keeps whatever it showed before. That is existing behaviour, and the comment records it. The blinking path's final else branch uses `Freeze` rather than `Freeze * 2`. That may deserve its own look, but it is not part of this rename and I don't touch it. The same goes for the `Double.Parse` calls on strings built by `TrajanjeAnimPrelaza` and `TrajanjeSlike`, which depend on culture. I keep them as they are. I also add `using System.Collections`. Other work in this file will probably need the non-generic collections, and the import has no effect on these paths.

I still need to check whether anything else reads or writes `Trajanje` on the item. The library and preview code in the main form, and whatever saves or reloads the displayed duration, are the places to check. Each of those has to move to `lblText` as well. Any code that expects the label to hold only the duration also needs a look, because a label with a general name may be used for other text too.

A test should build a text item in each mode and check the label's text: rolling, blinking and static, each with `LoopAfterWipe` off, and each with a media transition and with embedded wipe types 0 and 1. The expected values are the same strings the old code produced, so a before-and-after comparison of those values fits well. For example, the blinking case without a wipe should show `TrajanjeSlike(Freeze * 2, Loop)` followed by " s". The test should also cover `Loop` of 0 with a transition present, which must take the no-wipe branch.